The NR-13 pressure-vessel calculator cannot tell when a vessel falls outside the regulation's scope. The user has to check exclusion conditions such as fibreglass construction, auxiliary system or vacuum-only operation. The form should use these answers to recognise excluded vessels, so that out-of-scope equipment is not treated as regulated.

The form already has the exclusion checkboxes: checkDiametroInterno, checkFibraVidro, checkSistemaAuxiliar, checkOcupacaoHumana, checkAcumuladores, checkTrocadorPlacas, checkVasoSubmarino and checkApenasVacuo. It also has the comboFluidoTrabalho fluid combo. Nothing turns those answers into a yes/no decision. ClassificacaoNR13 already has IsExcluidoEscopoNR13 and ClassificarFluido, so I will gather the form state and hand it to that routine. Restating the rules in the form would let the two copies drift apart.

The diameter checkbox only carries a yes/no, but the routine takes a nullable diameter. So I pass 149 when it is ticked and null otherwise. That 149 is probably chosen to sit on the excluded side of the diameter rule, which I need to confirm. For the fluid, EditValue may be null, so I fall back to Text. An empty string defaults to FluidClass.D rather than calling ClassificarFluido. The eighth argument is a literal false and the tenth is 0. I must check the routine's parameter order so each value lands in the intended parameter, because the form also has checkPanelasCoccao. ExecutarCalculo probably still needs to call this check. Tests should cover each checkbox alone, none ticked, and an empty fluid.